The test fixtures seed their databases with INSERT statements that mix real parameters with literal values written straight into the SQL text. Names, versions, flags and dates all appear as quoted literals next to `?` placeholders. This makes the fixtures hard to read, since the values are split between the SQL and the argument list. It also makes them inconsistent with one another. Every seeded value should instead arrive through the parameter list, so each row's data sits in one place and goes through the driver the same way.

Right now the log test seeds users, Productions, Documents and three LogHistory rows through `Suite.Db`. Each row is an array whose first element is SQL. Most columns are literals in that SQL: 'Ann Smith', '0', 'Cars', 'Promote', 'PC1', '20261214013000' and so on. Only the ids and a few strings like "short" and "nobody" go through `?`. Whether a column is a literal or a parameter depends on nothing in particular, so reading a row means reading two places at once.

I'll make every value, in order, a trailing argument and turn the SQL into a plain run of placeholders. There are two exceptions. The NULLs in the second LogHistory row stay as literal NULL, because binding a null object through the helper may not behave the same as a SQL NULL, and that is worth checking before I change it. The column order is also not spelled out, so the argument order has to match the old literal positions exactly. For example, row 3's `1, Unknown, 1, 0, "short", 1, User` must line up with the old `1, ?, 1, 0, ?, 1, ?`. Type matters too: "0" stays a string for users, while Productions gets the integer 0. That keeps the stored affinity as it was.

The same rewrite applies to the shared `Sample` fixture and to the license user-count test. The schema bootstrap test should probably insert through ODBC with `Suite.Exec` instead of piping literals into sqlite3. The log test's existing assertions on names, versions and display dates pin down that nothing changed. If the rows still show the same names, versions and dates, the reordering was correct.